Adding a "Raspberry Pi PIO File" to a Pico SDK project does not produce the expected starter text, the ".program" skeleton with a loop and a c-sdk block. The item should be recognized like the other file templates, such as Natvis, and get that content.

Today the PIO item in PicoSDKProjectSubsystem tags itself with a NewFileTemplate. The code that creates new files recognizes a string tag or a CMakeEditManager.FileTemplate, but not a NewFileTemplate. In CommandHandlerBase, any other tag falls through to an empty file. AddItemsFolderItem throws "Unexpected template tag". So the PIO skeleton probably never reaches disk. Nothing else in view uses NewFileTemplate, so I'd rather not teach every consumer a second type. Instead I'm moving the FileTemplate class out of CMakeEditManager so it stands on its own, and using that one type everywhere.

That means updating every CMakeEditManager.FileTemplate reference: the Natvis item, ProjectItemCreator's LinkTargetReference calls and its loadTemplate lambda, CommandHandlerBase, and AddItemsFolderItem. Other files may reference it too and still need a look. The PIO tag sets no FileName, which is fine because the handlers name the file from result.FinalName. A test should add a PIO item named after a target and check that the file holds the ".program <name>" text, not an empty file or an exception.